Building the encrypted image and the checksum for these hex files goes wrong in several cases. The checksum record is picked by its 16-bit address "5FFE" alone, so a record at that offset on any other page is mistaken for it. The "already on page 003F" state never clears, so after the file moves to another page the CRC block can be written without first selecting 003F. A data record that starts inside the checksummed range but runs past its end can write outside the buffer and crash. All three should be handled correctly.

In HexAddCrc the loop treats any record whose AddressString is "5FFE" as the checksum slot. An Intel hex address is only 16 bits, and the page comes from the most recent type "04" record, so 5FFE on page 003E, or on any other page, matches too. I'll track the current page while walking Main, taking the page from each Record_TypeString "04" record's DataString, and accept the slot only when that page is "003F". Matching on the offset alone is weaker than checking the page, because the slot is defined by its full address.

IsIn003F is set to true once a page record announces 003F and is never set back. If a later page record selects a different page, AddCRC32 still believes 003F is active and skips its own page record. The CRC data would then land on whatever page is current. The flag should simply hold the result of comparing the latest page with "003F". The sibling file that uses TempMem_Page has the same pattern in both of its branches and needs the same one-line assignment.

When the buffer is filled for the CRC, IsInRange checks only the record's start address against "003E8000" to "003F5FFD". A record starting near the top of that range can carry more bytes than remain. Then (address*2 - Position) + j runs past Buffer.Length and throws. Both copy loops, the one reading Main[i + 1] after a page record and the one reading Main[i] directly, need the index bounded by Buffer.Length, so the bytes that fit are kept and the rest are dropped. The CommMem loops in the other file have the same problem. Tests should cover three cases: a 5FFE record on a page other than 003F being left alone, a page switch away from 003F before the CRC, and a record that straddles the end of the range.